The device editor shows the wrong physical layer in the frame type description. A frame that uses PHY2 is labelled PHY1, and a PHY1 frame is labelled PHY2. The event decoding also needs to flag invalid event types and modes with the enum names now used for that case. Users need to see the correct PHY and the correct event validity when they inspect IO-Link frames.

The frame type string builder currently appends ", PHY1" when usePhy2 is true and ", PHY2" when it is false, so the labels are simply swapped. I'm flipping them so the true branch names PHY2 and the false branch names PHY1. The rest of frameTypeString is built earlier and stays as it is. A test should build one frame with the PHY2 flag set and one without, and check the suffix of each string.

In the event decoding, eventMode and eventType come from masking the qualifier with 0xc0 and 0x30. The validity check compares them against EventTypes.RESERVED and EventModes.RESERVED. The enums are probably being changed elsewhere to use a NotValid member for that slot, so the check has to compare against NotValid to keep producing Strings.EventNotValid. I still need to confirm that NotValid has the same numeric value that RESERVED had, and look for any other references to RESERVED in the project. A test should feed qualifiers whose masked bits hit the invalid value and expect the not-valid text.